The chest item's countdown code identifies the timed chest by the bare number 4 and names its time parts h and m, though they hold minutes and seconds. This is hard to read and can drift from the chest type definitions. It should say what it means, with the countdown working as before.

ChestItem shows and ticks a countdown only for one chest type. Both the setup code, which enables txtTxtTime, and Update, which returns early for other types, compare the type against the literal 4. Elsewhere the project already sorts chests by the ChestType enum, including ChestType.CHEST_1, so I compare against (int)ChestType.CHEST_1 in both places. Then the two checks follow the enum and cannot drift apart. This only preserves behaviour if CHEST_1 casts to 4. That is probably the case, but I need to confirm it in the enum before relying on it. A test should check that a CHEST_1 model still gets the visible, decreasing timer and that other types return early from Update.

In Update, h is really (int)time / 60, which is minutes, and m is the remainder, which is seconds. I rename them minutes and seconds and keep the arithmetic and string concatenation identical. The text therefore stays unpadded, so 125 still shows "2:5". Zero-padding would change what players see, so it belongs in a separate, deliberate change. A test can pin that text for a fixed time value. This pass is a readability cleanup that goes along with similar tidying elsewhere, such as dropping unused dialog locals and renaming chest2 to playWin in Chest.